The idle watcher is meant to hold off starting a sync while the user is working in the sync client's main window. It checks this badly: once the user clicks into the window, a button or other control takes the focus, and the watcher treats the window as inactive and starts a sync anyway. It should stay idle whenever the main window is the active window, whatever control inside it has focus, and start once another window is active. The idle-watcher test should prove both halves, so a regression in this check is caught.

Today the idle watcher, on each poll, invokes onto the UI thread and reads mainForm.Focused. It returns early if that is true. A form is almost never focused itself, though. When a control inside it has focus, such as the idle panel's SyncStart button, Focused is false and the watcher goes on to start a sync under the user. The watcher side compares Form.ActiveForm with the main form instead. My job here is the test that pins that down. The current test never shows the form at all, so the focus branch is skipped and a sync always starts.

The code points to two other fixes. ContainsFocus would catch the child-control case, and so would ContainsFocus combined with Focused. But the condition I want is "the user is in this window", which is what the active window says, and ActiveForm gives that directly. Focus inside a form that has been deactivated may also linger, probably, which ActiveForm avoids. So the test should make the form active while a child control holds focus. That way Focused alone would fail and ActiveForm passes.

Building the scene under Mono takes some work. I show the form through SyncClientContext.Instance.ShowForm, find the SyncStart control, and call Focus on it. No window manager runs in the test environment, so nothing marks the window active. Mono's X11 driver probably derives ActiveForm from the root window's _NET_ACTIVE_WINDOW property. I set that property myself with a few libX11 calls: open the display, intern the atom, and change the property as an XA_WINDOW of format 32 holding the form's X window, then close the display. The X window id is not Form.Handle. I have to reach Mono's internal Hwnd type by reflection, get the object for the handle, and read its whole_window field. Passing null writes zero, meaning no active window.

The form now lives on the test thread, and the watcher reads focus through mainForm.Invoke. Blocking on done.WaitOne as the test does now would stall that Invoke until the wait timed out. So I pump instead: a small loop that runs Application.DoEvents, sleeps briefly, and stops when the condition holds or the time runs out. It returns whether the condition held.

The test then has two phases. With the form active and polling at 100 ms, pumping for two seconds must not see the SyncComplete signal; if it does, a sync started while the main window was active. Then I clear the active window and pump up to two minutes for the sync. The assertions afterwards on FilePath and the "File completed syncing" message stay as they are. The doc comment should say the sync starts once the main window is no longer active. The note about user32 and the heartbeat's catch still holds, so I keep it.

Cleanup matters more now. The finally block clears the active window so later tests are not affected. Closing the window during a sync asks the user to wait in a message box, which would hang a headless run. So I pump until FileSyncer.InProgress is false, allowing up to a minute, before closing the form. The form may never have been shown if setup threw, so I close it with a null check. The settings are reset and the watcher restarted as before.